The auto-update helper has some needlessly roundabout code. It copies a URL into a throwaway variable only to take an index from it. It builds the mandatory-update setting in a local before assigning it. It quits a WinForms app by wrapping Application.Exit in a delegate and invoking that. The code should be tidied so it reads directly, with no change to how updating behaves.

Right now, when options.Env is set, the helper copies options.AppUpdateXmlUrl into a local path, finds the last '/' in it, and inserts "_" plus the env name at that index into options.AppUpdateXmlUrl. The Mandatory object is built in a local, given UpdateMode Normal and Value from options.IsMandatory, and then assigned to options.Mandatory. On shutdown for a WinForms app, a MethodInvoker is built around System.Windows.Forms.Application.Exit and invoked at once, followed by a return. None of these detours does anything. I'll take the index straight from options.AppUpdateXmlUrl, assign the object initializer directly to options.Mandatory, and call Application.Exit() plainly. The env-string property that reads the "env" file gets the same treatment: return the trimmed text directly.

Behaviour has to stay the same. The index is still taken before AppUpdateXmlUrl is reassigned, so the insert position doesn't change. The case of a URL with no '/' behaves as before either way. The WPF branch stays as it is. Tests should confirm that an env like "test" still turns a URL ending in /update.xml into one with _test just before that slash, and that Mandatory still has Normal mode and the IsMandatory value.